Button-click sounds and the welfare ad slot are picked by bare numbers across the panels: audio index 0 for clicks, AdList[3] for the reward ad. A reader can't tell what these mean, and changing the sound order or the ad list means finding every literal by hand. The clicks and ad requests should look up their audio and ad slot by a readable, shared name, with behaviour unchanged.

In this new-user offer panel, __CloseBefore, __Open and __Close each call ToolsManager.Instance.PlayAudio(0, false). __Open requests its ad with Singleton<Const>.Instance.AdList[3]. The sign, shop, withdraw, task, time-over and red-envelope panels use the same literals, and the level-up return plays audio 3. Nothing in the code says what 0 or 3 stands for, so one reorder of the audio clips or the ad list would quietly break many call sites. I'll point these calls at named values instead: Const.BtnSFX for the click sound and (int)OpenType.welfare as the AdList index. That keeps the call shapes and the false argument exactly as they are.

The main risk is that the named values don't equal the old numbers. Const.BtnSFX has to resolve to 0, and OpenType.welfare has to cast to 3. A test should pin both, plus the level-up sound's 3, so that playback and ad selection stay the same. The callbacks, the closePageCount save and the hide order in __Close stay untouched. The comment about the unsaved roll-over after HidePanel also still applies. Other files with similar literals probably need the same sweep.